When a feature's configuration declares its property-sheet tabs through attributes on the class, as the evidence database configuration does, the feature's property sheet comes up with none of those tabs. If the class also returns no configuration panels, the sheet is empty. The sheet should show the declared tabs with General first, then the feature's own panels, then About last.

Right now Initialize in this sheet returns early when Owner.Configuration is null or when its ConfigurationPanels is null. Otherwise it adds each control from ConfigurationPanels that is a PagePanel<Feature>. Tabs declared on the configuration type are never looked at. A configuration like the evidence database's has null ConfigurationPanels and relies on PropertyTab attributes for General and About, so it gets nothing. I'll keep the early return for a null configuration only. The sheet then reads the PropertyTabAttribute instances from the configuration type and creates each TabType with Activator. All non-About tabs are added first, then the ConfigurationPanels, which now only need a null check of their own, and About goes last. That way the panels a feature supplies sit between General and About.

GetCustomAttributes gives no ordering guarantee, and the test class declares About before General. So I'll sort the tabs in a small static helper so that General comes first. The sort key only separates General from everything else, and Array.Sort isn't stable, so tabs other than General and About may come out in any order. That's acceptable for now. The cast to PagePanel<Feature> will throw if a TabType isn't one, which matches what the attribute documents. A test should open the sheet for a configuration with both attributes in reverse order and no panels. It should assert the tabs read General then About, and that General shows the feature's name, description and enabled text.